Before adding each parent tag, the parent-tag loop calls a helper named PreAddParentStepAsync. That name does not say the step exists to stop the work when the current task is cancelled. The loop should use the same shared cancellation check as the other loops, so cancelling stops it between parents.

In ParentTagLoopStep.Invoke, each parent tag first runs a pre-step, PreAddParentStepAsync(null). Only after that finishes does AddParentTagStep run through BindAsyncStep2. The comment says the pre-step always completes before the add-parent call for that parent. That ordering is exactly what a per-item cancellation checkpoint needs. Other loops in MiscAfterDb have their own per-loop helpers too, like CheckCancellationAsync in the folder step, so one concept has several names. I am switching this call to stopIfCurrentTaskCanceled(null), the same call the folder loop is being moved to.

Keeping the bind structure the same means the ordering guarantee does not change: the check runs, then the parent is added. If the check throws, the add never starts. I still need to confirm that stopIfCurrentTaskCanceled takes a unit argument and returns FSharpAsync<Unit>. I also need to confirm that the old helper did nothing beyond the check, because any extra behaviour would be lost. A test should cancel the task partway through and assert that no parent after the cancellation point is added.